In line stakeout, entering a station equal to the line's full length does not stake out the line's end point. The on-line target is recalculated only for stations from 0 up to, but not including, the line length. A station exactly at the end therefore falls through to the fallback, and the east/north shown earlier is used as the base point instead of the end coordinates. Staking the end of a line by its station is a normal field step. The target at station = length with zero offset should be the line's end position, and a test should cover it.

In the line stakeout activity, the check before calling CalcLineCustomizedStation is currentStation >= 0 && currentStation < linePoco.Length. The nearby comment describes the range as [0, Length). Any station outside that range keeps the east/north already shown from LoadLineStation as the base point. The end of the line is a real point on the line, so excluding it is an off-by-one at the upper bound. The fix is to make the bound inclusive (<= Length) and update the comment to [0, Length]. I am not widening the range or dropping the guard. Stations past the end, like the existing test's station 120 on a roughly 111 m line, still rely on the fallback, and the existing assertion that the target stays 2 m right of the line should keep holding. One thing to look at is whether CalcLineCustomizedStation returns the exact end coordinates at station == Length. That is probably fine, since it is a parametric position along the line.

For the test, I extend the existing L1 scenario. The line runs north from P1 to P2, and I don't want to hard-code its length. I keep the IDataService export, read the saved line back through GetLine(line.Id, null, null), and store its Length. A new run types the station with the "R" format in invariant culture, so the exact double goes in. It types offset 0, starts stakeout, and captures the view dump.

The assertion checks that the final north value matches ends[1].North to 3 decimals. A line that runs north keeps east constant, so north is the coordinate that tells "end of line" apart from the earlier fallback position. Formatting the station with "R" matters. A rounded value could land just below Length and pass even without the fix, so the test would not pin down the boundary.